The Lorrizo files window action class no longer builds. Its handlers for select, pause, stop, minimize, lock and the program-swap cases call methods that the CD reader, the encryption hopper and the window prefab do not provide: chargerProgramme, fermerProgramme, suspendreProgramme, remplacerProgramme, ejecterProgramme, reduireProgramme, annuler and ouvrirFichier. Nearby classes are being brought back in line with the real APIs in the same way. The class needs to call what actually exists, so the project compiles and each lifecycle event still acts on the CD reader, the hopper and the file reveal.

Right now every handler in ActionsFichiersLorrizo talks to ActionsF.lecteurCD through a different verb depending on the event. The firewall-to-mataelita swap uses chargerProgramme. The pause handler uses fermerProgramme, onStop uses suspendreProgramme and onMinimize uses reduireProgramme. The cloneaelita case uses remplacerProgramme, and both the lock and data cases use ejecterProgramme. The hopper is cancelled with annuler, and onSelect asks graph for ouvrirFichier. None of these resolve, so the file is a build blocker. Other classes are getting the same treatment, for example transition calls collapsing onto casevirt and the static raz helpers onto razAll, so the fix here is the same kind of fix.

The CD reader's public surface is probably a single switchprogramme(ProgramsTypes) entry point, and I will route every one of these calls through it, keeping the target program each caller already passes. mataelita stays mataelita, and nothing stays nothing. For the hopper, fermer is the existing close; reduire is already valid, so onMinimize keeps it. For the prefab, the file reveal is started by displayFiles, which runs InvokeRepeating on AppearFile, so onSelect should call that. I don't want to add the missing verbs as thin wrappers on the reader. That would cement names that nothing else uses, when the rest of the codebase is moving toward the existing API.

The guards stay exactly as they are. The firewall check, the cloneaelita check, the nothing check in onLock and the data check still decide whether anything happens at all. The only change is what runs inside them. One consequence needs a look: the comment in the pause handler says pause closes the mataelita program while onStop only minimizes and suspends it. After this, both handlers send the same switchprogramme(mataelita) call to the reader, so the reader no longer gets anything that tells the two apart. The picture viewers still differ, since they are closed on pause and minimized on stop. I should check whether that comment still holds and adjust it if not. In onLock the selection is already nothing and the call switches to nothing, so I need to check what switchprogramme does when the target equals the current selection.

For tests, I want the class to compile first. Beyond that, pause, stop and minimize should each leave lecteurCD with mataelita selected. The cloneaelita and firewall swaps should only fire when that program is the current one. The data case should fall back to nothing, and onSelect should restart the file reveal from the first button.